The V1.3.2 test case that checks the ping response, the operating frequency, the rectified voltage and the frequency-packet delay no longer builds. It still uses old member names for several shared enums, including the compliance subtest, phase type, message type, time unit and measurement unit. Those enums now use consistent names across the test suites. The file should compile against the current names and keep its behaviour exactly as it is: the same phases and packets looked up, the same limits, and the same result descriptions and measurements. Other test files are being moved to the same names.

Right now this test case captures messages into a QIvalidationhelper tagged with ComplianceSubtestEnum.None. It finds the Identification and Configuration phase, then walks back with GetPreviousQIPhase to the ping phase, using Phase_Type.Ping. From that phase it takes the first signal strength packet via MsgType.SSPkt. It validates the ID/config phase against IdentAndConfig and ConfigPkt with an 18 ms limit. It also formats times with Units.ms and records the rectified voltage with Measurement_Unit.V. Every one of those names is an old spelling of a member in a shared enum, and the shared enums have moved to a consistent scheme. So this file is one of many that fail to compile. The logic is fine; only the identifiers are stale.

The mapping I'm applying follows the same renames the sibling test files use. ComplianceSubtestEnum.None becomes NONE. Phase_Type.Ping becomes Ping_Phase, which TD_6_1_4 and the connected-load test also switch to. MsgType.SSPkt becomes Signal_Strength, the name TD_6_1_4 uses. MsgType.ConfigPkt becomes Configuration, which the connected-load test already passes to GetExpectedPacketfromPhase. Units.ms becomes Units.MILLI, and Measurement_Unit.V becomes Volt, matching how Ohm replaces ohm elsewhere. IdentAndConfig keeps its name here, and I'm leaving it alone.

I could add obsolete aliases to the enums so that old call sites keep compiling. I'd rather not. Enum aliases with the same underlying value make switch statements and ToString output ambiguous, and the other files are being updated directly anyway. A straight rename at each call site keeps one name per concept. It also makes sure the compiler flags any place I miss.

A few details need care. The SS packet is fetched three times from pingph, for the frequency anchor, the FSK eye window and the test-result-4 timing. All three must switch to the same member, or they would read different packets. Index 1 stays as is on each call. Each rename has to keep its meaning: Signal_Strength must be the same member SSPkt was, and not a different signal-strength variant. That matters because the connected-load test still uses MsgType.SigStrength in one spot, and whether that is a separate member or another stale name still needs a look. The FormatVolt calls currently pass a time unit. I'm only translating that argument to Units.MILLI, so the output stays the same. Whether FormatVolt should take that unit at all is a separate question I want to look at on its own. The measurement "K" and "None" string arguments are untouched.

Beyond this file, the other V1.3.2 and V1.3.3 cases get the same treatment: Power_transfer_Phase, Control_Error, Power_Control_Hold_off, EloadMode.CR_Mode, and the renamed PotentialPower member. Any remaining references to the old names across the project will surface as build errors, and I'll clear them the same way.

For tests, the main check is that the solution builds. Beyond that, a captured session run through this case should give the same pass/fail outcomes as before. Result 4 should still pass only when the frequency packet starts 9 to 11 ms after the SS stop bit, inclusive, with the boundary examples in the comment (0.0105 s passes, 0.0112 s fails). The rectified-voltage check should still fail outside 3 V to 9 V. The description strings, including the formatted times, should read the same as before the rename.